The older account-close wizard does not work. When I fill in the processing date range and a closing row (type 1, source accounts such as "4100,5100", target account 3300), processing ignores what I entered. Nothing is picked up to close, so no usable closing journal is saved. The wizard should read the dates and all five setting rows exactly as they appear on its screen. Saving should then produce the summary record, the closing journal and its dated follow-up journal, so year-end closing can be done from this screen again.

In the wizard's process() method, the from and to dates come from _closeAccountScreenTop1 under the keys _g.d.gl_trans._from_date and _g.d.gl_trans._to_date. The five setting rows are read inside a loop with i from 0 to 4, under the keys "close_account_type" + i, "close_account_code" + i and "close_to_account" + i. The comment above that loop also says the rows are numbered 0 to 4.

The fields on that top screen are named differently. The dates are stored as gl_journal_summary's process_from_date and process_to_date. The rows are numbered 1 to 5 with an underscore, and the source list is named close_from_account_N, not close_account_code. So every lookup probably returns nothing. The date range is wrong, every row's type is empty, and the type checks for "1" and "2" never match. That is why nothing gets closed. The fix belongs in the reader, not the screen. The screen's names are what the user sees and what is saved, and the newer journal summary code already uses the gl_journal_summary fields.

I will change the two date keys to the process_from_date and process_to_date fields. In the loop I will build the keys as "close_account_type_", "close_from_account_" and "close_to_account_" plus (i + 1). I am keeping the zero-based loop and only shifting the suffix, so the index use further down the loop stays as it is. The comment needs to say rows 1 to 5. A row with a type but no source list or target code is still skipped, as the existing comment says. Rows 2 to 5 are left empty in the test, so they should contribute nothing.

The test should drive the real control the way a user would. It places the control on a shown form and fills the document screen with date 2024-12-31, book JV and doc_no SJV. It reads the doc_no back, because the screen may change it. It fills the top screen with the 2024 date range and row 1 as type 1, closing "4100,5100" into "3300". Then it calls process and the save handler. It also collects any message boxes and asserts that none appear, so a validation failure cannot pass silently.

The test then checks what was saved. There should be exactly one gl_journal_summary row and two gl_journal rows. The first is the document number with journal_type 2 and debit 1000. The second is that number plus "-0", with journal_type 3, dated 2025-01-01. The details of the first journal should be 3300 credit 400, 4100 debit 1000 and 5100 credit 600. The test seed data probably gives 4100 a credit balance of 1000 and 5100 a debit balance of 600, and the 400 difference goes to 3300. I need to confirm that fixture before relying on these amounts. I will also add System.Linq to the test file so the detail rows can be joined into one string for the comparison.